The hook delegates for RealSteelSeriesDeviceGroup in the On.ReLogic.Peripherals.RGB.SteelSeries namespace name some parameter types without qualification: the device argument of TrackDeviceAndAddItToList and the colorProfiles argument of the constructor. Inside that namespace, these short names can resolve to same-named hook holder classes instead of the real ReLogic SteelSeries types. The delegates then fail to compile or no longer match the target methods. Hook authors need orig_/hook_ signatures that name exactly the real RgbDevice and VendorColorProfile types, so that attaching to these events keeps working.

Right now orig_TrackDeviceAndAddItToList and hook_TrackDeviceAndAddItToList declare their last parameter as plain RgbDevice. orig_ctor and hook_ctor declare colorProfiles as plain VendorColorProfile. These declarations sit inside namespace On.ReLogic.Peripherals.RGB.SteelSeries. C# looks up a short name in the enclosing namespace before it looks at usings. So if that namespace also holds hook holder classes called RgbDevice or VendorColorProfile, the short name binds to the static hook class and not to ReLogic.Peripherals.RGB.SteelSeries.RgbDevice. A static class cannot be a parameter type, so this is at best a compile error. If it did compile, the signature would differ from the real method. The sibling hook files already write their parameters as global::ReLogic.Peripherals.RGB.SteelSeries.X for exactly this reason. The SteelSeriesEventRelay file is also being moved to global:: for its System attributes and return types.

The fix is to fully qualify these two parameter types with global::ReLogic.Peripherals.RGB.SteelSeries. I considered adding a using alias at the top of the file. That would be a second way of spelling types, while the other files use the global:: form inline, so inline qualification stays consistent and survives later hook classes being added to the namespace. Renaming the hook holders is not possible, because their names must mirror the target types. I am leaving the other parameters as they are. Strings stay as they are, and IconColor probably has no colliding hook class, though I should confirm that.

One edge case needs a look. The deviceList parameter is still written as List<RgbDevice>, and the type argument goes through the same name lookup. If an On RgbDevice class exists, that type argument would bind the same way and would also need qualifying. I will check how it resolves before I consider this file done. Both the orig_ and hook_ forms of each delegate have to change together, or the hook_ signature's orig parameter would disagree with the method it wraps.

A test should resolve the hook delegates by reflection. It should assert that the parameter types of orig_TrackDeviceAndAddItToList and orig_ctor equal typeof(global::ReLogic.Peripherals.RGB.SteelSeries.RgbDevice) and VendorColorProfile. The test should also check that attaching a handler to the TrackDeviceAndAddItToList and ctor events succeeds against the real methods. A plain build of the hooks assembly after the change also confirms that the name lookup no longer lands on the hook classes.